When the current culture uses a comma as its decimal separator, such as German, exported glTF files come out with comma decimals. That is invalid JSON. glTF export should write invariant numbers whatever the thread culture, and a test should cover this.

The glTF exporter builds its JSON text in WriteAll, and the numbers are probably formatted through ordinary ToString or string interpolation. Both follow Thread.CurrentThread.CurrentCulture. Under de-DE a value like 0.5 becomes "0,5", which breaks the JSON and any reader. I could pass CultureInfo.InvariantCulture at every formatting site, but there are many of them and one would be easy to miss. Instead I switch the thread culture to invariant around the WriteAll call and restore it in a finally. The catch rethrows with a bare throw, and the finally still runs on failure, so the caller's culture is never left changed.

For the test, I set de-DE, export to a .gltf file, restore the culture in a finally, and then parse the file with JObject.Parse. I run the existing CheckMeshes assertions on the result, so both the parse and the number values are checked.